The popup setting view still runs on the old view-component lifecycle. It calls Initialize with the asset path and configures its asset component in OnInitializeView: facade object, show-on-creation, lifecycle flag and an NGUI component lookup. Other views are moving to a single load-then-complete flow. This view should follow the same flow, so the dialogue is still set up with its setup and opens on the options page once the window has loaded.

At present the constructor stores `setup` and then calls `Initialize(viewAssetPath)`. `OnInitializeView` then pushes the facade into the asset setup, sets `IsShowingViewOnCreation` and `SettingLifecycle` to true, fetches `DialogueSettingBase` through `GetNguiComponent`, initializes it with `setup` and opens the options page. Sibling views are switching to `LoadAsset` with an `OnLoadComplete` override, reaching content through `DisplayElement`. This class should match them so the older hooks can go.

I'll have the constructor call `LoadAsset`. I keep the ordering point: `setup` must be assigned before the load starts, and the comment should now name `OnLoadComplete`. In the override, `SetActive(true)` replaces the show-on-creation flag. The dialogue is found with `UnityComponentHelper.FindComponentRecursively` over `DisplayElement.Collection`, the same helper another view uses for its button. I'll call `base.OnLoadComplete()` at the end, after the dialogue is ready. Another migrated view calls the base first, so I should check whether the base needs any particular ordering. I'm dropping `SetFacadeObject` and `SettingLifecycle`, and I still need to confirm the new base covers both. A test should check that after load the window is active and the dialogue has received `setup` and opened options.